In the award slot's value display, the local variable holding which threshold to compare against has an opaque name, `_imm`. That makes the "60/90" progress logic hard to follow. It should be renamed so its purpose is obvious, with the displayed text and behaviour staying exactly the same.

UpdateValueText shows only the raw awardValue once it reaches s_Awards.values[awardIndex, 2]. Below that, it loops over tiers 0 and 1 and sets the index to i + 1 for each threshold the value meets or exceeds. It then prints the value over the threshold at that index. So the variable is the index of the next tier to reach, and "imm" says nothing about that. The name is unclear, so I am renaming it to _nextTier, which matches how it is used both in the loop and in the string. A readability pass of the same kind is happening across the scripts, such as inlining throwaway locals and using TLevelStatus names instead of bare numbers, so this fits with that.

This is a pure rename. The loop bounds, the >= comparisons, the starting value of 0 and the text format all stay the same. Values below tier 0 still read against tier 0, and values at or above tier 2 still show only the number. No other file uses this local. A test would only need to confirm that the displayed strings are identical for values below, between and above the thresholds.